The circle's rotation tracking breaks whenever its Z angle wraps between 360 and 0. The accumulated `range` jumps by almost a full turn, and `Slowly` switches speed at the wrong moment. Both should reflect the actual angle turned, regardless of where the wrap falls.

Right now each rotation step reads `transform.eulerAngles.z` before and after `Rotate` and adds `Mathf.Abs(a-b)` to `range`. Unity reports that angle in 0–360, so a step that crosses the wrap, say from 359 to 1, counts as 358 instead of 2. `Slowly` has the same fault: it compares `prevAnglesZ` with the current angle by plain subtraction. Near the wrap that difference jumps, so `accelPoint` can flip early. I could unwrap manually, or track the applied rotation amount instead. Wrapping each difference in `Mathf.DeltaAngle` is the smallest fix, and it matches the existing read-before-and-after pattern in all three places.

`DeltaAngle` returns the shortest signed difference, at most 180 in magnitude. That is fine for per-frame steps, which stay far below 180. In `Slowly`, though, an `angle` argument above 180 could never be reached, so callers' values still need a look. A test should rotate across the 0/360 boundary and check that `range` grows by only the small step and that `Slowly` does not switch there.